When the team-scoped history and work-order lookups get an empty teams array, they pass a null criterion into the query instead of matching nothing. An empty team list should mean no results: empty lists, or null from the single-entry lookup. Callers need a clear, predictable answer for users who belong to no team.

Each team-scoped lookup starts its team criterion as null and ORs in one Eq per team, on "Data.Team.ID" or, in the second filtered builder, "Data.Account.ID". With no teams the criterion stays null, and it goes into Restrictions.And, Criteria.Add or AddAnd as is. The doc comments even say so. What NHibernate does with a null criterion is probably a failure or a dropped restriction, and neither means "no team matches". I don't want to check for an empty array and return early in each method, because the query builders such as ConstructFilteredQueryByTeams return a query and not a result. Putting an empty Restrictions.Disjunction() in place of the null keeps the query shape and matches nothing. It should render as a false condition, though that is worth confirming.

The same pattern shows up in GetDeletedByIdByTeam, the by-incident lookups, both filtered builders, GetByIdAndTeam and the work-order full-text filter. Each of them needs the fallback, and the doc comments need rewriting. My tests pass new long[0] and assert empty results from GetByTeamByFilter and FindWorkOrdersByTeams, and null from GetByIdAndTeam.